In the custom properties dialog of the Word export plugin, the OK handler folds null checks for the Type and Display cells into one dense expression that pairs an object with an enum default. The same compact style appears elsewhere in the plugin. These spots should be rewritten in plain, explicit steps with exactly the same behaviour: empty cells still fall back to the enum defaults.

Right now Okbutton_Click ends the grid edit and builds a fresh CustomPropertyList. For each non-new row it reads cells 0 through 4 and parses cells 2 and 3 with Enum.Parse. It handles an empty cell inline by null-coalescing the cell's object value with default(CustomPropertyTypes) or default(CustomPropertyDisplayString), then calling Convert.ToString. That relies on `??` mixing an object with a boxed enum inside an already long constructor call. It is hard to read and matches the compact forms being taken out across the plugin, such as lambdas in Regex.Replace, ternaries and chained assignments. My guess is the plugin is meant to avoid them.

I'll declare two object locals, TypeValue and DisplayValue, once at the top of the handler. Each row assigns the cell value to them and, if it is null, replaces it with the boxed enum default through a plain if. The Enum.Parse calls then take Convert.ToString of those locals. Converting a boxed enum to a string gives its name, or the number if no name matches, and Enum.Parse accepts either, so the result is unchanged. I won't add a try/parse fallback, because an invalid non-null string should fail just as it does now. A test should show that a row with empty Type and Display cells produces the default enum values, that set values survive, and that the new row is still skipped.